If the main settings data file is missing when the ENST tool starts, the stored connection and function entries can be lost: they fail to load, and then a save on exit does not keep them. Those entries should survive the restart and be written out again on exit.

SettingSetsTests already checks how named sets are saved. What nothing covers yet is a restart after SettingData.bin under config\Selnevel_Inc_IC\EU\ENST has been deleted. The risk is that startup treats a missing settings file as a reason to skip or reset the other stores, NwstBoxDataStore and ActsBoxDataStore. If it does, the exit save overwrites the good network and function entries with empty lists. Their loading probably has to be independent of whether the settings file exists, and the startup path needs a look for where a missing file cuts the rest short.

The test makes a set named "Kept" with NewSet, closes the host, and deletes the settings file. It then clears the in-memory SettingDataStore, NwstBoxDataStore and ActsBoxDataStore, so that whatever appears later must have come from disk. After Restart(false) it asserts that an entry named "Kept-net" is back in the network store and "Kept-ftp" in the function store. The edge case it pins down is exactly this: the settings file is gone, and the other two stores must still be read.